The loop counters in the binding object's row-conversion helpers are called `count2`. In the two `ItemArrayToListOfUpdatedRecords` overloads the counter is a column position. In the routine that fills the 2D return array it is a row position. A reader cannot tell which axis an index walks without tracing how it is used, and that slows review of code that mixes Excel rows and columns. The wanted outcome is loop variables named for what they index, so each loop's axis is clear at a glance. Behaviour stays exactly as it is.

In both `ItemArrayToListOfUpdatedRecords` overloads, `count2` walks the fields of a single row. It indexes `owner.CurrentSession.SessionMetadata`, the item array (or `customItemArray`), and is stored as `ColReference`. So it is a column index. It sits beside `rowNumber`, which goes into `RowReference`, so the neutral name hides the one thing a reader needs: which of the two references it feeds. In the later routine, the outer `count` runs over `columns` and writes the header row at `returnVal[0, count]`. The inner `count2` runs up to `tempArray.Length / columns.Length`, which is the number of data rows, and writes `returnVal[count2 + 1, count]`. There the same name means a row index.

I will rename by role. It becomes `colIndex` in the two overloads and `rowIndex` in the array-building loop. A shared neutral name such as `i` would fix nothing, because the confusion comes from one name standing for two different axes. `colIndex` also matches the name the DataSet code already uses for its cell loop. In that same spot, the temporary `range1` is being renamed to `cell`, so the two areas read alike. I am leaving the outer `count` in the array routine alone to keep the change small. Its pairing with `columns[count]` makes its meaning clear enough, though `colIndex` would be the natural next step.

The work is purely mechanical, so the risk is a missed occurrence or a typo that swaps an index. The places to check are the `rowIndex * columns.Length + count` offset, the `rowIndex + 1` shift past the header row, and that `ColReference` now takes `colIndex` while `RowReference` still takes `rowNumber`. Each of these must keep the same arithmetic as before. The loop bounds stay as they are, including `tempArray.Length / columns.Length`.

No new behaviour needs testing. If tests already cover these helpers, a useful check is that `ColReference` equals the field position and that the transposed array puts `columns` in row 0 with data from row 1 onward. Those should pass unchanged.